PhoneHelper.FilterMobilePhonesAsync carries an "Async" suffix, but it is a plain synchronous static method that returns a List<string>. The name misleads callers into expecting a Task they can await. The method should be called FilterMobilePhones to match how it actually behaves.

FilterMobilePhonesAsync in PhoneHelper is a synchronous static method. It takes the numbers and a three-letter ISO code, converts the code to two letters through CountryHelper.ConvertToTwoLetterIsoCode, and uses the PhoneNumberUtil instance to return a List<string>. Nothing in its signature is awaitable, so the "Async" suffix breaks the usual .NET convention and is simply wrong. I could make it truly async, but there is no I/O to await. Renaming it to FilterMobilePhones fixes the misleading name without changing behaviour, so that is the better fix.

Because the old name goes away with no alias, every caller has to switch to the new name. That includes HelperTests, and probably other call sites in the application, which I still need to track down. The existing assertion stays as it is apart from the name: for "FRA", "06 12 34 56 78" is kept and "01 23 45 67 89" is filtered out. That one check is enough to confirm the renamed method still filters the same way.